While the timed process runs its one-minute loop, the window freezes: it does not repaint, progress updates never appear, and input is ignored until the loop finishes. The view should stay responsive and visibly update each second while the process counts down.

TimerProcess loops while i is below 60 and calls Thread.Sleep(1000) on each pass. It is probably invoked from the UI thread (it is called directly at the end of the preceding method in this view). Sleeping there blocks the Dispatcher, so none of the per-second work, such as the value computed from i, ever reaches the screen until the loop exits. Moving the loop to a background thread would mean marshalling every UI touch back through Invoke, which is a larger rewrite. I prefer to keep the loop where it is and replace the sleep with a wait that keeps pumping messages.

For that I push a nested DispatcherFrame. A DispatcherTimer at Background priority, bound to this view's Dispatcher, clears frame.Continue after the given milliseconds. I stop the timer afterwards so it does not tick again. One catch is re-entrancy: while the frame pumps, the user can interact and may trigger TimerProcess a second time, so the entry points still need a look. A test should check that rendering and input keep running during the wait and that the loop still runs about 60 seconds in total.